Indexed XML element lookups in property paths are never recognized. Expressions using the indexed element extension are mistaken for attribute lookups or rejected. Element-based indexed paths should resolve correctly, including the form that reads an element's string Value.

Right now ElementMethodName holds "IndexedAttribute", the same text as AttributeMethodName. The doc comment says as much: in GetCast the attribute test matches first, so the element branch can never be reached. Any call to the indexed element extension in XmlExtensions is therefore never classified as an element lookup. I will set the constant to "IndexedElement" and replace the comment with one that says what the name marks. I am keeping the two separate name checks rather than merging them, because attribute and element lookups need to stay distinguishable.

Fixing the name exposes a second bug in the ".Value" branch. After confirming that the member is a string property named Value, the code sets returnType to string but leaves e pointing at the outer member access. The later method-call inspection would then look at the wrong node. I will step e down to the MemberExpression's inner Expression there. I still need to check how e is consumed after that branch.

Tests should cover both attribute and element indexed lookups, with and without .Value, and check that each resolves to its own kind. A test should also confirm that a non-string or non-Value member still returns null.